The test fixture for the action windows signs in the administrator but stops short of what a real login does. After sign-in, the application reads the security level and stores it on the shared user. It does not pass the user and level on to the UMAPI business layer, and the fixture sets up neither of these. As a result, tests of the UMAPI windows (profile permissions, copying permissions, sites) cannot run under a properly logged-in user. The fixture should mirror the real login, start each test with a clean UMAPI state, and let tests reach fields that windows inherit from a base form.

Today the fixture constructor sets the registry store and calls LoggedUser.GetInstance().Login. Dispose logs off and nulls the LoggedUser and BLEDatabase singletons by reflection. The login path in the application goes further. After login it sets user.CountSecurityLevel from new UMAPIOperatingMode().GetSecurityLevel(), and it is about to also call BLEUMAPI.GetInstance().SetLoggedInUser with the user and that level. The fixture needs the same two steps, or BLEUMAPI will see no logged-in user when the new UMAPI window tests run. Copying the two calls is simpler than driving the full login form. Because BLEUMAPI is a singleton that now holds per-login state, Dispose also has to clear it. BLEUMAPI.DeleteInstance() is the way to do that, rather than another reflection write to a field name I would have to guess.

The new tests read controls such as tabPages and listViewProfiles through Field. Field currently calls GetField on o.GetType() only. GetField with NonPublic does not return private fields declared on a base class, so fields defined in frmActionWindow (or another base) come back null and the call throws. I will walk up BaseType until the field is found. A missing name will walk past object and fail with a null reference. That is an acceptable failure in a test helper.

The static constructor keeps a local root while it searches upward for fenvatec.sln. I will move root to a static field so that other parts of the partial class can probably reuse the solution directory.

The tests should pin down a few things. Permission grant and revoke should change the state and then restore it. Copying with no target selected should leave the target unchanged. Copying to ACTDST should carry the granted state across. Adding a site without a code should be refused. All of this should run under the fixture's logged-in administrator.